The "MER RMS Compensated Overall" query in each DOCSIS/J.83 measurement group is typed as a Boolean. So an instrument reply like "34.5" cannot come back as the compensated MER in dB. Users need it as a real number, like RMSEqualized, so they can actually read the measurement.

Today, every attribute behind RMSCompensatedOverall is declared AttrDataType.Boolean with a false default. That covers JQD 225, D31D 299, ED30 10, D30D 81 and D30J 154. The properties read them with Core.GetAttributeBoolean. Their commands, such as READ:D30D:MER:OVER:RMS:COMP?, ask for a MER value in dB. The neighbouring RMSEqualized attributes are already Real64 and read as doubles. Comments and summaries even defend the flag reading, so the wrong type has spread into the docs. The interface summary says NaN is returned before a measurement, and that only makes sense for a double. Reinterpreting a bool cannot recover the number, so I am changing the attribute type to Real64 with a 0.0 default. The interfaces and implementations will return double through GetAttributeDouble, and I will rewrite the summaries and remove the misleading comments.

This changes the public API from bool to double. Any callers that treat the value as a flag will probably need a look. In the test, I want to stub READ:D30D:MER:OVER:RMS:COMP? and READ:JQD:MER:OVER:RMS:COMP? with fractional values like 34.5 and 36.25. Then I assert that DOCSIS30.MER and J83_QAM.MER return them exactly, which pins down the parsing as doubles.